The login-generation test for a process restores only three columns (login, password, expiry date) of person 5's user account by hand once it finishes. Any other column it changes stays changed and can break later tests. The whole account should return to its earlier state.

Right now Generates_the_login_of_a_process reads the Usuario row for id_persona 5 through ElrerioDataContext before it runs. After GenerateLogin it uses a finally block to copy login, password and fecha_expiracion back and submit. Any other column that GenerateLogin writes on that row stays modified, so the cleanup is only as complete as my guess about which fields change. It is also a lot of boilerplate for one test. I'd rather use the fixture's Keep helper with the table name "[ElrerioUser].[Usuario]", key column "id_persona" and key 5. I expect it snapshots the row and puts it back when disposed. I still need to confirm what its last boolean argument does before I pass true.

Wrapping the assertions in a using block keeps the same guarantee as try/finally: the row is restored even when an assertion fails. The assertions themselves stay the same. They check the returned login, password and id_persona_proceso, and that GetPersonProcess(1) contains 1. What I still want to check is that the full Usuario row for person 5 matches its earlier state after the test, including any column the old code never copied back.